In this workshop tooltip controller, several member accesses are wrapped in explicit casts to Component or Graphic. These casts add nothing, since the fields already expose gameObject and color directly, and they clutter the code. I want them gone with no change in behaviour.

In the refresh method, the controller shows or hides _goToSlot depending on whether the slot is active or the element is a clan-war or clan-HH material. It also sets _label's text and colour. Later, after scrolling to the recipe item, it closes the ButtonHelpTooltip on _element. Each of these spots reaches gameObject or color through a cast: ((Component)_goToSlot), ((Graphic)_label) and ((Component)_element). The field types are probably MonoBehaviour- or Graphic-derived, as the calls to gameObject and color imply, so these members resolve without the cast. The casts read like noise and make the code look as if a conversion were needed.

I will drop the casts and leave the logic as it is. The one thing to confirm is that none of these types declares its own gameObject or color that hides the base member. If one did, the cast would be choosing a different member. That looks unlikely, but I should check the declarations. No new test is needed. The code should compile as before, and the tooltip should behave the same way.